The IG drawing control is a partial class split over several source files, and this file still declares it in the BRALEREX.IG namespace while the other parts are moving to TERMOLOG.IG. The parts need to merge into one TERMOLOG.IG control that compiles, with each member declared only once, and with snapping, grid and click handling working as they do now.

This file opens the IG partial class inside BRALEREX.IG. It declares the click list pListaCLIC, the per-cell hit lists ListaHit and ListaHitLayer, the object point and segment lists, the two layer dictionaries, and the grid origin (grid_ox, grid_oy) with its axis vectors (grid_versore_x, grid_versore_y). Partial parts only merge when their namespaces match. Changing just the namespace line would leave these fields clashing with any same-named members in other parts of IG, and the compiler would report them as already declared. Other parts are dropping their own copies of members such as ListaHit, pColoreStruttura and the input properties, so I remove the field declarations here as well.

Every one of these names is still used, for example by the snap routine and the ortho and intersection logic that reads the last click. So I still need to check that each one ends up declared exactly once somewhere in the merged class, with a compatible type. The hit lists here use PointF while another part used Drawing.PointF, which is probably the same type. The XML summaries in this file stay in place but no longer sit above any member, so I should check whether they cause documentation warnings. A test should confirm that the project builds with all IG parts in TERMOLOG.IG, and that cursor snapping, the grid origin and axes, and the click reference point behave as they did before.